The level test only waits out the timer in this timed level. It never taps a tile during that phase, so nobody checks that a tap there counts as a move and leaves the tile's sides right. The test should cover that.

Right now the test sees tile (1, 2) at 270 degrees with the timer showing "5". It then waits 6 seconds and asserts that the tile's parent is back at 0 degrees and that MovesText reads "9". Nothing is tapped in that stretch. As a result, the move counter and the tile's logical sides are never checked after a player acts while the timer runs. That is the case most likely to go wrong if the timer and input handling interfere.

I'll tap (1, 2) before the 6-second wait. The rotation must still end at 0. MovesText must drop to "8", showing the tap was counted as a move. I'll also check Play.Sides(1, 2) against "0 2 3 0", so the test pins down the tile's side data and not just its transform angle. The angle alone could look right while the side data is stale. The later 3-2 part of the test stays as it is.